The "free" flag on events in the category listing is computed wrongly. Right now an event counts as free whenever its free and paid shows, still on sale through channels, are equal in number. So an event with no such shows at all comes out free, and so does one with one free show and one paid show. An event with only free shows is marked paid unless the counts happen to match. The flag should be true only when the event has at least one free channel-sold show still on sale and no paid one. This matters because users see the flag and filter on it.

Both queries build the Gratuito value of each Objetos.Evento the same way: the city one under ciudadID != 0 and the country one joined through db.EventoCiudads on paisID. Each runs two queries against db.Funcions for the event, keeping shows with VentaPorCanales set and FechaFinVentaCanales later than now. One query takes the shows flagged Gratuito and the other takes those that are not. Each result is materialised with ToList and counted, and the flag is true when the two counts are equal.

Equality is the wrong test. Zero free and zero paid gives true, so an event with nothing currently sold through channels shows up as free. One free and one paid also gives true, which is plainly wrong. Three free and none paid gives false, so a fully free event is shown as paid. The comment above the city query spells out the equality rule and uses 0 and 0 giving true as its example, so the comment has to change along with the logic.

What I want is "free exists and paid does not": the free count greater than zero and the paid count equal to zero. I'm keeping the two-query form and the ToList().Count() pattern the file already uses and changing only the comparisons. Switching to Any() would be cleaner and would avoid pulling ID lists into memory, but it changes how the provider translates the query, and I'd rather keep this fix to the semantics. Since && short-circuits, the paid query doesn't run when there are no free shows, which is a small saving. I could also merge the two checks into a single query with a condition over all matching shows, but that is harder to read next to the existing style.

The same expression appears in both the city and the country branch, so both get the same change. Otherwise the result would depend on whether a city was given. The Union with the gratuitos source stays as it is. The comment says Distinct with ComparadorEvento keeps the first occurrence, so when an event appears in both sources it keeps the computed flag rather than the forced true. With the new rule, an event that is in gratuitos but has a paid show on sale will now carry false from the computed side, where before it might have been true or false depending on the counts. That follows from the ordering the comment describes, and it probably deserves a look to confirm it is what the gratuitos list is meant for.

I'll rewrite the comment's examples to fit the new rule: 0 and 0 gives false, and 2 free with 1 paid still gives false. The remark about Distinct and ComparadorEvento stays.

Tests should cover both branches, with a city ID and with only a country, and each case should check the flag. No qualifying shows gives false. Only free shows gives true. One free and one paid gives false. Only paid shows gives false. A free show whose FechaFinVentaCanales has already passed, or with VentaPorCanales off, gives false. A test should also check that an event present in both sources keeps the computed value.